When the game drops into the Disconnect scene, the host's console status output goes quiet. The model or FSM is gone, so nothing gets printed. The operator should see a periodic line saying the game is in the Disconnect scene and waiting for the server. That way it doesn't look hung.

Right now PrintStatus returns early whenever Settings.Model or Settings.Fsm.Current is null. The status it builds is the FSM state name plus the GameStatus value. Once the game is in the Disconnect scene, which waits for the main client to reconnect and then loads FruitSlots again, there may be no live FSM state. The console then shows nothing for the whole outage. I check the active scene name against DisconnectScene.Name first. If it matches, I skip the null guard and use the scene name as the status string. That lets the existing throttling still apply: a repeat print only happens after the one-second _nextStatusAt window. I print a dedicated line, because StatusLine probably reads the model and FSM, and those can be null here.

Edge cases: a stale FSM left from before the disconnect must not stop the disconnected branch from winning, and it doesn't, since the scene check comes first. After FruitSlots reloads, normal status lines should come back. The tests cover the round trip: disconnect, restart the server, a new FSM reaching Ready, and a "Disconnect" connection report.